The GameController property exposing the remaining double-coins time is spelled DoubleCointTimer. This typo, along with other misspelled or vague local names across the game scripts, makes the code harder to read and search. The property and its callers should use correct, descriptive names with no change in behavior.

GameController exposes a read-only float, DoubleCointTimer. It returns the seconds left on the double-coins bonus, clamped at zero, computed from Account.DOUBLE_COINS_TIME and Account.DoubleCoinsStartDate. Update passes it to OnDoubleCoinsTimer. The misspelling is the only problem. I'll rename it to DoubleCoinsTimer and keep the getter body the same. I'm not adding an alias for the old name: it is a public member, but Character's coin reward path and ShopTests are the known callers, and both can be updated together with it. Anything else referencing the old name still needs a search, because the build breaks if I miss one.

While I'm here I'll fix similar naming slips elsewhere: muliplier, tmp, piggIBankCost, missionEndTime (it holds the start date), githandclock and tmpCoins. All of these are local or private renames. No test needs to change behavior. The existing ShopTests check that the timer reads between 7190 and 7200 after buying DoubleCoins. It should keep passing under the new name.